When an existing sale is loaded into the sale-and-return form, the sale date and time pickers do not reliably show the stored value under Mono. The form should display the saved sale date and time on every runtime, whatever the locale.

Right now the loaded row's "Sale Date" fills dtSaleDate by assigning Text, built from CStr of the date part. It fills dtSaleTime by formatting the same value with "hh:mm:ss tt". That round-trip through strings relies on the picker parsing text back into a date. Mono's DateTimePicker parses Text only in its own format, so the culture-dependent CStr output and the 12-hour string can fail to parse or come back wrong. I'll set Value directly instead: the Date part for dtSaleDate, and the full DateTime for dtSaleTime. The time picker only displays the time, so passing the whole value is fine and no string formatting is needed.

The same pattern exists in frmNonPaymentTill, which gets the identical fix. Other forms that load pickers through Text probably need a look too. A test should load a row with an afternoon time such as 14:05:09 and check both pickers' Value, ideally under a non-English culture.